Our play-through tests for stage 01_01 leave three gameplay promises unchecked. The first is that collecting the stage reward opens the locked exit door on its own, with the door's collider going away once the opening finishes. The second is that breaking the crate drops a gem, announces the break, and keeps the crate broken after the scene restarts. The third is that a character who leaves the stage bounds dies once the stage has started. These behaviours are easy to break silently, so I want tests that pin each of them down.

The existing reward walkthrough already checks that the port is operated and the teleporter starts locked. It then has the treasure box give its reward and confirms that, after stepping 60 frames, the teleporter unlocks. It never looks at the LockedDoor, even though the door should react to the same reward. So I'll grab the door with FindObjectOfType at the same point where I check the teleporter lock, and assert it starts locked. After the reward I'll assert IsOperated. Then I'll finish its "Operate" state on the MapObjectAnimator with ExitState and expect the BoxCollider2D to be disabled. I drive the clip end explicitly rather than counting extra frames, so the check doesn't depend on how long the clip is.

For the crate I'm writing a separate fact. I'll listen for BREAKABLE_DESTROY before moving to Stage_01_01, then kill the crate through MyVital.Suicide(Player), the way the player's damage would end it. I'll check four things: the event fires exactly once with the crate's transform; some DropObject in the scene has Currency Gem; the crate's collider is off; and progress records its SID as a used object. Persistence is the interesting edge. After COMMAND_RESTART_SCENE, one step and WaitForPlayer, the crate should load inactive. That's why I look it up with FindObjectOfType(true) and assert ActiveSelf is false. The broken list must still hold a single entry, because a restored-but-already-used crate must not announce itself again.

For the boundary I move to the stage and first assert that StageBoundary's BoundaryCollider is enabled. The promise is "once the stage has started", so a disabled collider would make the death check meaningless. Then I place the player far outside at x = 30, step two frames, and expect IsDied. Whether 30 is reliably outside this stage's bounds still needs a look at the boundary's size. So does whether two frames is enough for the trigger exit to register.

No production code should need to change if these behaviours already work. The tests reuse the file's helpers: MoveToStage, Listen, Step, ExitState and WaitForPlayer. If one fails, that points to a real regression in the door, crate or boundary logic.